When the user logs off or shuts down, the app's exit cleanup runs twice. Separately, a delete request with no file name is still reported as a successful delete. Exit cleanup should run only once, and a delete should count as successful only when a real file is actually gone.

OnExit calls base.OnExit and then runs the cleanup, starting with notifyIcon?.UnInitialize(). At log off or shut down, OnSessionEnding calls OnExit, and the shutdown that follows calls it again. So the cleanup repeats on a notify icon that is already torn down, along with whatever else comes after it. I'll add a private exited flag. It returns early when set and is set before any cleanup starts. That is simpler than having OnSessionEnding skip its call, and it keeps its cleanup if the shutdown never comes. base.OnExit stays outside the guard and still runs on both calls. A test should call OnExit twice and check that UnInitialize runs once.

In the delete path, the finally block sets deleteSuccess to !File.Exists(filepath). For a null or empty path, File.Exists returns false, so the method reports success even though nothing was deleted. I'll require a non-empty filepath as well. An already-missing file with a real name still counts as success, as the comment intends. Tests should cover an empty path, a null path and a missing named file.